The per-player collection on `Game` is a public field called `List`. At call sites this reads as `Game.Instance.List[0].City`, which looks like a type name or a generic container, not "the players". That makes the code around tutorials, AI and tests harder to read, and it invites mistakes when indexing by player. The field should have a name that says it holds one entry per player, and every place that reads it should follow.

`Game` keeps a `List<PlayerUnit>` named `List`. It is cleared and refilled with one `PlayerUnit` per camp when a game starts, and `GetCampAt` appends cities and units to it by player index. In the novice put-up page, the first handler loops over `Game.Instance.List[0].Unit` looking for the unit at (5, 6). The second handler walks `List[0].City` to find the city at (5, 6), then opens the city page and selects it. The behaviour is fine. The problem is the name: `List` shadows the generic type name inside `Game` and says nothing about what it indexes. I want to rename it to `Players`. A wrapper property or alias would leave two names for the same thing, and a plain rename keeps the field's type and semantics identical.

A rename of a public field means every reader has to move at the same moment, or the build breaks. Besides `Game` itself, that covers the novice introduce/click/put-up pages, the AI tests, and probably other gameplay and AI code that reads `Game.Instance.List`. A project-wide search for `.List[` and `.List.` on `Game` still needs a careful look, because plain `List<...>` generics elsewhere must stay untouched. In this page the logic stays exactly the same, including the duplicated `ShowPage<UIGameCityPage>` call. No new test is needed. The existing AI tests, once updated to `Players`, should compile and pass unchanged, and that confirms the rename is purely mechanical.